The job price services no longer build in the current configuration. Several files import namespaces that no referenced assembly provides (for example the Job.Expense, Job.Time, Job.Pricelist and Job.Component DTO namespaces), so the compiler stops on unresolved using directives. In the payment schedule service, two calls rely on generic type inference that does not produce the intended type. We want the payment schedule service and its sibling price services to compile cleanly again without changing runtime behaviour, so the jobs module can be built and tested.

In the payment schedule service, the single-item Get builds a SqlExpression over Job, joins JobPrice and JobPricePaymentSchedule, filters on the schedule Id, and then calls Db.SingleAsync(query). The Patch handler calls PatchObject(this._userSessionProvider, request.Patch) and then reads patchObject.Original.PriceId. The file also imports four DTO namespaces that no part of the build supplies, and the related price services import similar ones. These unresolved imports are errors on their own, and they may also be blocking other diagnostics.

For the imports, I'll comment them out and add a short note saying no part holds the namespace. Deleting them would also work, but a comment makes the reason obvious and makes them easy to restore if those assemblies come back. I need to confirm that nothing in each file actually uses a type from those namespaces. The IUser alias in one of the other files needs the same check.

For the two calls, SingleAsync(query) probably infers T from the expression's Job type rather than JobPricePaymentSchedule. The method wants a schedule, so I'll pass JobPricePaymentSchedule explicitly. PatchObject probably can't infer its type from request.Patch, so I'll pass JobPricePaymentSchedule there as well, which keeps patchObject.Original typed so PriceId resolves. Being explicit also means the joined query selects the schedule columns rather than the job's.

A test should check two things. First, fetching a payment schedule by Id returns a JobPricePaymentSchedule with the right PriceId. Second, patching one still reports the changed fields and resolves the parent JobPrice. Both should still build once the imports are commented out.